Enemies taken back from the object pool keep state from their previous life. A goldtalet or originmikan that was hit while its counter window was open comes back with that window still open. It shows no attack cue, yet a hit right after it respawns still scores the counter bonus. Separately, eyetalet and firetalet are meant to stand still from the wind-up of a volley to its end, but they drift during their very first volley. Reused turrets should start with the counter window closed, and every turret should hold still from its first volley onward.

In goldtalet's OnEnable, the comment says the charge effect is hidden on reuse. But `charger.SetActive(false)` is simply called twice, and nothing closes the counter. originmikan's OnEnable grabs the enemy, starts `fire` and finds the player; its class comment even says it never calls CounterStopAct on enable. So if a turret is released from the pool while its window is open, the flag is still set when it is spawned again. It then awards a bonus for a hit that should score nothing until its own wind-up reopens the window. eyetalet and firetalet already call `enemy.CounterStopAct()`, so that part is fine for them. For goldtalet, I'll replace the duplicate SetActive with CounterStopAct and update the comment. For originmikan, I'll add the call before the coroutine starts and fix the class summary. Resetting inside each turret's OnEnable matches the pattern eyetalet and firetalet already use, and it keeps the pool generic.

The still-standing bug is an ordering issue. In eyetalet and firetalet, `StartCoroutine("fire")` runs before `move = true`. A coroutine runs synchronously up to its first yield, so `fire` probably clears `move` for its wind-up, and then OnEnable sets it back to true. The first volley is fired while moving; later volleys, which start with no overwrite after them, behave correctly. Setting `move = true` first and starting the coroutine afterwards lets the coroutine's own setting win.

For testing, I need to spawn the same prefab twice and check that the pool hands back the same object. So I'll split the existing `Turret` helper: one part builds the prefab root, and a thin wrapper spawns it and returns the child carrying `enemy`. The reuse theory covers both goldtalet and originmikan, each with an in-window time (2 s and 0.7 s). It spawns at (0, 4), waits that long, touches the turret with the umbrella, and asserts the score went up. It then releases the turret, respawns it, and asserts it is the same object. After 0.2 s it checks that there is no cue, touches again, and asserts the tally is unchanged while `geki[0]` reaches 2. That shows the hit still registers but gives no bonus.

The stand-still theory runs eyetalet and firetalet for 1.5 s. It asserts the position is still exactly (0, 4) and that shots exist, which proves a volley actually happened during that time.